The practice edit dialog in the MVZ administration does not work properly against the current networking library. Its checks for a single text reply and for a finished logo transfer use names the library probably no longer offers, so a received logo may never be flagged for saving. When saving an edited practice fails, the error text never reaches the caller. The dialog should build, recognise these cases, and report save errors.

Today frmPraxis tests a server response against ResponseType.Text before printing its first item. In the file-transfer progress handler it only reacts to StatusConstants.LogoEmpfangen, which sets mPraxisAction to SaveLogo. Both names probably no longer match the enums in de.syriRia.Net, which I need to confirm there. The matching members appear to be ResponseType.Single and StatusConstants.Success, so I switch to those rather than keeping local aliases or string comparisons. A second fault is in SavePraxis, which takes msg as a plain string. Anything it writes into msg is lost, so the edit path that calls it with myError never sees why a save failed.

I make msg a ref parameter and pass ref myError at the EditPraxis call site. A ref argument must be definitely assigned, so I check that myError is initialised before the call. I also look for any other SavePraxis callers and update them. On the Success branch I need to confirm that it means a completed logo transfer here and not just any successful transfer, because it now drives SaveLogo. A test should check three things: a single-item reply is written to the status output, a successful transfer sets mPraxisAction to SaveLogo, and a failed SavePraxis hands its message back to the caller.